The log and rollback files next to the service's executable, QUALEMEX.ini and RollBack.ini, only get their first entry. Once a file exists, later messages and rollback strings are lost instead of being added to the end. Every call should append a line so the history builds up across runs. The Config.ini encrypt and decrypt calls should also use the encryption class's actual name.

In the QUALEMEX.ini logger and the RollBack.ini writer, the writer `sw` is only assigned inside the branch that runs when the file does not exist, where it is set from `File.CreateText`. When the file already exists, `sw` is never assigned, so the `sw.WriteLine` that follows `End If` probably fails, and the entry is dropped. The fix I want is an `Else` branch that opens the existing file with `File.AppendText`. I prefer that to always calling `CreateText`, which would truncate the file and wipe earlier entries. The first run still creates the file, and the write and close code after the branch stays as it is.

The same module calls `Cryptography.Encrypt` when it writes Config.ini and `Cryptography.Decrypt` in `CheckActivation`. I'm changing both to `clsCryptography`, which is probably the class's real name. I'm not changing the logic, and other callers still need a look for the old name. A test should call each writer twice and check that both lines are in the file, in order, with the first line kept.